In the host's single-player shooting range, shots from the tank's gun do not reliably hit anything, so a run cannot score points the way a player would. The targets sit in one sideways row far ahead of the start, mostly outside the turret's aim. The reset box probably expects more targets than the range has. Targets should stand where the gun points so that a couple of shots score. The range must also be raisable again after its targets fall, and the last target should swing slowly. Separately, the networked shuriken test prefab needs a physics body so it can fly.

Right now Targets() builds five children of the ShootingTargets prefab. They sit at x from -20 to 20 in steps of 10, all at z 60, and the fifth is given a movement range of 5 and a speed of 1. The ResetBox sits at z 30. A gun firing straight ahead from the start only lines up with the middle target, and a fast-swinging one is hard to hit. That is why a scripted pair of shots (the Z key, then the fire button) probably cannot be expected to score 20. ResetBox probably counts seven targets before raising the range, so five can never trigger it.

I will lay the targets out in a file down the aim line instead of a row across it. There will be nine of them, alternating at x -3 and 3 and starting at z 30, ten apart. Every shot then meets one at some depth, and the count goes past ResetBox's seven. I will keep the last target as the swinging one, at index 8, with the same range of 5 but a speed of 0.01 so it barely drifts. The reset box moves in to z 15 so it stays in front of the first target. I am choosing not to widen the colliders, because the layout should match what a player faces.

For the shuriken, ProjectileWeapon likely needs a Rigidbody, so I add one before it. The test should pin down that two shots show "Score: 20", that the timed-out results pay half the points, and that no exceptions are logged.